A script that starts an async block and awaits it explicitly, like `with async = t { Fail-Action; } try { await t; } catch { Record after; }`, should end normally once the catch handles the failure. Today a thread that has already been awaited can still be waited for again and its failure merged a second time.

GetAwaitableThreads in ExecuterSupervisor returns every thread whose Parent is the awaiter's info, optionally matched by id ignoring case. Nothing records whether an await has already consumed a thread. So after `await t` inside the try has collected the failure and the catch has handled it, the thread is still a direct child. Any later wait over the awaiter's children, probably an implicit one at the end of the block, picks it up again, and the fault reappears even though the script handled it.

I want to mark each thread when an await waits for it and have GetAwaitableThreads skip marked threads. I'll add an Awaited property to ExecuterThreadInfo and set it in ExecuterThread just before the threads' tasks are gathered. I don't want to remove the thread from the supervisor's list, because other code may still need it there. It matters that the flag is set before the wait, not after a success, because a thread that fails must also count as awaited. The doc comment needs to say the result now leaves out threads already waited for. The test is the script above: the status should be Normal, and Record after should run.